In the intro's cross-promotion panel, a single game whose picture is missing on the server stops every picture after it from loading. When the download fails, or when the texture runs out of redownload attempts, the panel sits on that image forever. Every later game in the list then shows no picture. A broken or removed image on the promo server should cost only that game's picture. The rest of the list should keep loading in order. This matters because one stale entry in the server list shouldn't blank out the whole panel.

In PromotionScene the image loader works one image at a time. It moves through loadState and advances imageIndex only after a picture arrives. The current code has two failure paths. When the texture cannot be redownloaded, it logs "Texture cannot be redownloaded" and does nothing else. When the WWW request errors, it logs the error, and the comment there says so plainly: the state stays Loading, so no later image is ever requested. In both cases the loop stalls on the failed index.

The fix I want is the smallest one: on either failure, move to the next image and set loadState back to LoadImageState.Unload. Unload probably makes the next pass start a fresh request for that index, which is how the success path behaves, but I should confirm that. I could retry a few more times or add a timeout, but a missing file won't come back. The redownload limit already covers the retry case, so skipping is the right end state once it is hit. The failed game keeps no picture, which is what we want it to show. One thing still needs a look: whether imageIndex going past the last entry after a failure is handled the same way as after a success.

For the test, I'll serve a list with a headline game and two promotions. The first promotion points at an image the test server does not have, and the second at one it does. The test waits for Farm Friends' picture to appear within a few seconds and asserts that Lost Game has none. The existing headline test repeats the setup: start the intro, find the panel, set testGame and xmlFile, open the panel. I'll pull that setup into one helper and share the image base URL so both tests read cleanly.